Nothing in the kiosk device tests checks that sending a table round actually reaches the kitchen printer. We want coverage showing that a round with a kitchen note sends without error and prints a slip with the item and the note, so that kitchen printing doesn't silently regress.

The device tests already cover printing a label to a file-backed label printer. The dining-room path, where a TableTicket sends a round to the kitchen, has no equivalent check. I'll build the test the same way as the label one. I pick the file-writing ESC/POS driver, GenericESCPOS_Archivo, from KioskDevices.PrinterDrivers, create the printer with NewKitchenPrinter and point DevUsbLpName at a file in the test folder. Then I save it with SaveKitchenPrinter, commit a Location as the table, add one item line and attach a kitchen note with a modifier and free text. Going through a real file driver covers the whole formatting path instead of a fake printer.

The test should pin down that Send returns an empty string, which is probably its no-error result. It should also check that the slip holds the item name and the modifier "sin sal". I read the file as Latin1 because the printer output is byte-encoded and the note text may have accented characters. A wrong encoding could break the checks.